When a boost run closes nothing and pauses nothing, but one or more apps failed to close, the summary still says "Nothing to close: your PC is already clear". That is misleading. In that case the summary should tell the user that nothing was closed.

Right now the Summary getter on BoostResult looks only at Closed and PausedServices. If both are empty, it returns the "already clear" message no matter what is in Failed. Its comment even says failures alone still land in that branch. So a run where every close attempt failed (Discord, say) tells the user the PC is already clear, and that is false. The record's doc comment also says Failed never changes Summary, which will stop being true.

The smallest fix stays inside that empty branch: check Failed.Count, return the "already clear" text only when it is zero, and otherwise return "Nothing was closed". I'm not adding failure counts to the non-empty summary. When something was closed or paused, that message is still accurate, and Failed is carried for display anyway. I'll update both comments to describe the new rule. In the tests I'll keep the existing empty-result assertion and add one with an empty result plus Failed = ["Discord"] that expects "Nothing was closed".